Two bugs affect touch handling. A pinch is only recognised when both fingers touch down in the same frame. Most real pinches start with one finger and add the second a frame or more later, so those gestures do nothing. Finger trails are also mixed up: when fingers lift and the remaining touches shift position in the touch list, a trail can jump to another finger, stop following, or fail to be cleaned up. Pinches should work however the fingers arrive, and each trail should stay with its own finger from touch-down to lift-off.

With two touches present, the pinch start only records pinchFinger1 and pinchFinger2 when both touches are in the Began phase in the same frame. If the first finger is already Stationary when the second lands, the baseline is never captured, so the pinch never starts. The condition should fire when either touch is in Began. That re-anchors the baseline whenever a new finger joins the pair, which is what I want. I'll keep the frame-based touch inputs rather than add separate state tracking for each finger's arrival. That would be more machinery than this needs.

The trail dictionary is keyed by the loop index i. That index is only the touch's slot in the current frame's list, and slots shift when an earlier finger lifts. A Moved touch can then pick up another finger's trail. An Ended touch can destroy the wrong trail or miss its own, and a Began touch can be refused because a stale entry still sits at that index. Keying every lookup, add and remove by newTouch.fingerId keeps the mapping tied to the physical finger for its whole life. The Began, Moved and Ended branches all have to switch together, or the keys drift apart. Anything else that reads trails by index probably needs a look too.

A test should drive the staggered case. One finger begins alone. On the next frame it is Stationary while a second finger with a different fingerId begins. The second finger then moves, and the test asserts the resulting vortex scale. A trail test that lifts finger 0 while finger 1 keeps moving would pin down the fingerId keying.